Under Mono, the DataListView has two faults. When a row is edited, the in-place editor opens but cannot be seen, because it ends up behind the list view's items. Also, the second column is never stretched to fill the client width, and the first column is never raised to its minimum width. On Windows both behaviours work. The control should look and behave the same on Mono, so the editor must be visible and the columns must be fitted under Mono as they are on Windows.

Today the column fitting runs only inside WndProc, when the message is 15 (WM_PAINT). That step raises Columns(0) to MinWidth if it is smaller, and gives Columns(1) the rest of ClientSize.Width when the client is wider than column 0. Mono's ListView probably never routes a WM_PAINT through WndProc, so the columns are never fitted there. I'll move the fitting logic into a private FitColumns routine. WndProc keeps calling it on message 15, and OnSizeChanged calls it too. OnSizeChanged already runs on resize and then hides the editor without saving. Calling the routine on both paths is harmless, because once the widths are already right it only sets them to the values they already have.

For the editor: after x.Show(), the control sits as an ordinary child of the list view. Mono draws the items in its own child control, which lies above the other children and so hides the editor. I'll look up the non-public instance field "item_control" on ListView through reflection and, if the field exists, set x.Parent to that control. On Windows the field lookup returns Nothing and nothing changes. I need to check that the editor's Location is still correct after the reparent. It is relative to the parent, and Mono's item control may have a different origin, for example below the column header. Focus and the Tag marker stay after this step, so the order of Leave events is unchanged.

Tests should check three things under Mono. The editor must be visible over the edited row. Column 1 must fill the client width after a resize. Column 0 must never stay below MinWidth. A test on Windows should confirm that the editor and columns behave as they did before.